The KSH statistical export for the child welfare service leaves table 1.8 on the social assistance measures empty. The other tables in the workbook are filled from the case diary, but this sheet is never written, so users have to count and type these figures in by hand. The export should fill it in: the number of persons per social assistance category, plus the total, limited to the chosen year and settlement in the same way as the other tables. The KSH test data also stays in the database after the run, which can disturb other modules' tests.

The export builds the workbook by switching on the table code and writing each count into a cell with `Stat_CSGYJBeiro`, passing the year, the settlement name, the table code, the value, the sheet number, the column and the row. There is no branch for "1.8". The switch's default case only breaks, so sheet 16 keeps its blank template values. Users never get an error, but the figures for this table are always missing.

I plan to add a "1.8" case that works like its neighbours. It gets three counts from the statistics helper through `CSGYJStatTable8(1, tol, ig, telepulesNev, ref n1, ref n2, ref n3)` and writes them to column C, rows 4, 5 and 6 of sheet 16. Row 7 gets the sum. As I read the form, rows 01–03 follow the `SzocSegtev` codes and row 99 is the total, so I compute the total from the three parts and do not query it separately. That way the total cannot drift from the rows above it. I could write the SQL inline in the page, but every other table goes through the stat helper and the same writer. Keeping 1.8 on that path means the period bounds and the settlement filter behave the same everywhere. I still need to read `CSGYJStatTable8` carefully to confirm which codes it puts into each out parameter and how it treats family members.

The fixture has to hold the data the counting reads. The case diary rows (`CsGyJEsetnaplo`) get a `SzocSegtev` value, and the family-member row (`CsGyJEsetNaploCsalTagokAdat`) gets a `SzocSegID`. The fixture already contains the edge cases I care about, so each one now also carries the new field. Entry 9302 has `SzocSegtev` NULL. Entry 9303 belongs to a person in Masfalva. Entry 9304 is marked as spoiled (`Rontott` = 1). Entry 9305 is dated 2025. Probably only the 9301 case holder and the family member linked to it should count. The comment in the test should say that both took the help in the service's own scope.

So the test should check C4 = 2, C5 = 0 and C7 = 2 on sheet 16. The total then matches the first row and shows that nothing leaks into the other category. If the count came out higher, it would mean the NULL code, the spoiled entry, the other settlement or the out-of-range year is being counted. If it came out at 1, the family member's own `SzocSegID` is being ignored.

There is also cleanup to do. The class seeds people 9101–9107, families, diary entries, proposals, fee rows, OSAP rows for 2023 and 2024, an Osap1207 row for 2021, and the Kshfalva and Masfalva settlements with their institutions. None of this is removed afterwards. Other test classes in the "Site" collection then see extra settlements and persons. I am making the class implement `IDisposable` and deleting everything in `Dispose`, children before parents. The late-payment and fee rows go first, then the assessments, then the forgnaplo children and the forgnaplo, then the case diary children and the case diary, then family members, families, addresses and persons. Last come the OSAP rows, the gesztor links, the institutions and the settlements.

The education level rows need some care. I delete only the "általános iskola nyolc osztály…" entries that no remaining person references. The `IFNULL` inside the NOT IN keeps a NULL `VegzettsegID` from emptying the subquery's match.